Dimension arrows drawn across short gaps come out wrong. When the gap is shorter than the arrowhead length, the shaft ends up behind the start point, and with double arrows the heads overlap. Short gaps should still draw a sensible arrow, with heads scaled down to fit.

Right now the arrowhead length, arrowLengthInternal, is a fixed two inches converted through unitConverter. shaftLengthInternal is then gapLength minus that value. When the gap is shorter than the head, the shaft length goes negative and the shaft points flip behind the start, which the existing comment already admits. For a double arrow there is a second problem: once the gap is under two head lengths, the end head runs into the start head, even though the shaft length stays positive.

My fix is to clamp the head length before computing the shaft. It becomes the smaller of its nominal size and either the full gapLength or half of it, depending on drawDoubleArrow. With the clamp, shaftLengthInternal is never negative, and for a double arrow the two heads meet at the midpoint at most. I only shorten the length. Arrow width and wing sizes stay as they are. They could be scaled too, but that would change how arrows look on normal gaps.

I need to replace the stale comment, and I should check that Math is already available in the file. Tests should cover a gap shorter than one head, a double arrow on a gap between one and two head lengths, and a zero gap.